When a value is added to a 2D chart by Y alone, it gets the current largest X, so a series built that way piles up at one X instead of spreading out. It should take its position as X (0, 1, 2 and so on), the same as the plain chart values list does.

Today the Y-only Add on the 2D values list fills the X slot with get_MaxValues(0), the largest X so far. The parameterless Add calls through it with Y 0, no caption and colour -1, so it has the same behaviour. Values added one after another by Y alone all land on the same X as the last value, which makes a line or point series collapse onto one column. That is not what the simpler TRSChartValues.Add does, which numbers values by position. The fix is to use Count as the X. Count is read before base.Add runs, so the first value gets 0 and each later one gets the next integer.

I could use max X plus one, but that breaks when X values are mixed or negative. Position is predictable and matches the other list. The comment on the parameterless Add also needs updating to say the value goes after the last value.

A test should add several values by Y only and check that their X values read 0, 1, 2. It should also check a mixed case. Count stays positional even after an explicit X has been added, so a later Y-only value can share an X with an earlier one.